Saved views or layouts only record their name, what they are based on, owner, whether they are public, and audit dates. The actual layout (column arrangement and similar state) cannot be persisted with them, so users lose their customisation. The entity needs to store a serialized layout blob in the database.

This LINQ to SQL entity maps fields like _BasedOnNiceName, _UserID, _IsPublic and the Created/Modified audit columns, each exposed through a property that raises SendPropertyChanging and SendPropertyChanged only when the value actually differs. Nothing in it can carry the layout payload itself. I'll add a nullable binary column, typed as Binary and mapped to VarBinary(MAX). No NOT NULL goes on it, so existing rows without a layout remain valid. The property follows the same change-notification pattern as its neighbours, so the data context tracks it like every other column.

I'm setting UpdateCheck.Never because a potentially large blob shouldn't take part in optimistic concurrency comparisons. Including it would bloat every WHERE clause and could fail on comparisons of large values. The database table needs a matching column, and that schema change still needs a look. A test should round-trip a layout blob, confirm that a null value persists, and confirm that updating other fields still works when the blob differs.